The logging library's types are now named DAIOLogger and DAIOLogManager, but this test and much of the codebase still call the old FENBENOLogger and FENBENOLogManager names. Every call site needs to use the current names so the solution builds and the log-based tests keep working.

This test sets ShowOkCancelDialog to a handler and checks that Execute returns null. It then reads the first existing log file from FENBENOLogManager.GetCurrentClassLogger().GetLogFiles(). The file is opened with FileShare.ReadWrite so the logger can keep it open, and the test asserts the text contains "UI dispatcher not set". Once the library uses the DAIO names, the old reference is probably the only thing stopping this from compiling.

I'm only renaming the identifier here, with no alias or shim for the old name. A shim would hide the stale name instead of retiring it. I'm applying the same rename everywhere at once: the static Logger fields in Utils, PluginsInterface, the presenters, the SQLite provider and ProgrammerCommunications, the fully qualified AlbeRo.Logger references in JobProgress, and the ReadLog helper in another test class. The test behaviour stays the same. It should still find an existing log file and the dispatcher-not-set message in it.